The stop-offset limit in the spectrum analyzer's offset-range validation depends on the caller's frequency unit. A range can be wrongly rejected or accepted depending on whether it is given in Hz, kHz or MHz. The maximum stop offset should mean the same physical frequency whatever unit is used.

Today the method checks stopOffset directly against MaxFreqRange. The old comment claims MaxFreqRange is in the caller's unit. My reading is that it is a value in MHz. So a stop offset in hertz is compared against a MHz number and is rejected far too early. A stop offset in a larger unit is compared as though it were in MHz. The decade rules are fine in the caller's unit because they are ratios, so I leave the one-decade and nine-decade comparisons alone.

tempStart is probably startOffset already converted to hertz, which I still need to confirm. If so, tempStart / startOffset is the unit-to-hertz factor. I multiply stopOffset by it and compare against MaxFreqRange * 1E6, and I correct the comment. Reusing that factor avoids adding a separate unit switch. The earlier check that the start offset must be greater than 3Hz probably keeps the division away from zero. A test should show that the same physical stop frequency passes or fails the same way in every unit. It should also show that a stop just above MaxFreqRange MHz fails and one at the limit passes.